The firmware-upload and CRC code is hard to follow. Local names such as `next` in the CRC loop and `commandLengthWith0` for the packet length field do not say what they hold. The progress counter also subtracts a bare 16 for the wrapper bytes. Give these readable names so the packet layout is easy to check against the protocol, with no change to behaviour or bytes on the wire.

In the CRC routine, each of the 8 iterations stores `crc & 1` in a variable called `next`, shifts `crc` right, and XORs in `polynomial` if that bit was set. The value is the bit that was just shifted out, so I'll call it `lowBit`. In the chunk loop, `commandLengthWith0` holds `chunk.Length + 6`, which goes little-endian into `fwCommand` at `prefWithoutKeyLength` and the next byte. The nearby comment already calls it "the length field", so `lengthField` matches it. These are pure renames, and the CRC and the packet bytes stay the same.

The progress line `sentBytes += cmd.Length - 16` repeats the wrapper size as a magic number. I'll use `fwCommandExtraSize` instead. Before switching, I need to confirm that this constant exists and equals 16. The comment, 528 bytes for a 512-byte chunk, suggests it does. If it has a different value, `sentBytes` would drift. A test should upload a file whose last chunk is partial, then assert that `sentBytes` ends equal to the file length and that the packet bytes and CRC are unchanged.